On an empty データ管理 table, GF_データ管理_MaxID fails to hand out a first ID. The maximum comes back Null, and adding one to it goes wrong. The first record should get ID 1, and the next one should get 2. Until then, nothing can be registered on a fresh database.

Right now GF_データ管理_MaxID calls getデータ管理_MaxID. If that returns True, the function takes dt.Rows(0).Item("データ管理_MaxID") and adds 1. On an empty table the lookup still returns one row, but the MAX value in it is Null (DBNull). Adding 1 to DBNull throws, or at least gives nothing usable, so the function never reaches the line that sets GF_データ管理_MaxID. The caller probably ends up at an error dialog or with the default 0.

I will turn the item into a string and pass it through Val before adding 1. DBNull.ToString is an empty string and Val of that is 0, so an empty table gives 1. A real maximum such as 41 still gives 42. I prefer this to an explicit IsDBNull branch because it is one expression and fits how the module already uses Val. The code still relies on Rows(0) being there whenever the lookup reports True.

The database test should check that an empty table yields 1, that 2 follows after one record is registered, and that no dialogs appear.